The calculated SIG for a multi-step (tapering) medication order never says how long each step lasts. For example, "take 2 tablets daily for 7 days, then 1 tablet daily" comes out as "TAKE 2 TABLETS DAILY\nTHEN TAKE 1 TABLET DAILY", which is ambiguous for a patient or pharmacist. Each line of a multi-step order should end with that step's duration, such as "for 7 DAYS". Single-step orders should read as they do today.

In UpdateSIGCalculated, each complex step gets its own line. The line is the previous step's conjunction, then Verb, the dose, the route expansion and the schedule expansion. The loop already builds a duration fragment from step.Duration: it uses Amount and the uppercased Units. But that fragment is never added to the line, so it is dead work. It also ends with a trailing space, which would leave a stray blank before the "\n" or at the end of the SIG.

My fix is to append the duration after the schedule and drop the trailing space, so a line ends cleanly, as in "DAILY for 7 DAYS". I only want the duration when ComplexSteps.Count is greater than 1. Step.Duration seems to be present even when nobody set it: the test writes Duration.Amount directly, and it expects "for 1 DAYS" on a step it never touched. So a plain null check would probably add "for 1 DAYS" to every single-step order and change output people rely on. Gating on the step count keeps simple orders as they are. One oddity stays: an untouched step in a multi-step order shows the default "1 DAYS". That matches the current model and needs no special case here. The doc comment should say the duration appears only with more than one step.

The test should build a two-step order with Verb "TAKE" and doses "2 TABLETS" and "1 TABLET", both "DAILY". The first step has conjunction "THEN" and duration 7. It should assert the exact string "TAKE 2 TABLETS DAILY for 7 DAYS\nTHEN TAKE 1 TABLET DAILY for 1 DAYS". That pins down the placement, the uppercasing, the missing trailing space and the conjunction prefix.